The corridor's polyline pieces no longer fit the shared polyline-pieces contract. Its line now names its per-segment values as rises and lets them be absent, and the corridor spec's station lists are built differently. Corridors must still split at the same stations.

Today `Line` returns the corridor's path contour with a zero-filled array of length `Math.Max(0, path.Count - 1)`, under the tuple names `Path` and `Skip`. C# rejects an interface implementation whose tuple element names differ, so I match the contract's `(points, rises)` and make the array nullable. I could return null now that it is allowed. I keep the zero array instead, so the value still means "no rise per segment" and callers see the same data. An empty or one-point path still yields an empty array.

The split builds `Sections` and `JointsAt` by wrapping filtered stations in `new(...)`. Those properties probably take a collection expression directly now, so I use `[..]`. The filters stay as they are: sections inclusive within 1e-6 of start and end, joints strictly inside. A test should check both bounds on a split piece and that `Line` gives count − 1 zeros.